The application resource now carries its header and footer as plain strings rather than HTML-typed values, and the update-application handler no longer fits that shape. Updating an application must still run the header and footer through image processing and store the rewritten markup back on the resource as strings, as creation does.

Today `ProcessApplicationHeaderAndFooter` hands `command.ApplicationResource.ApplicationHeader` and `ApplicationFooter` straight to `_htmlImageService.HandleImageProcessing`. It then assigns the returned `HtmlString` values back onto the resource. That only works while the resource properties are themselves `HtmlString`. With the resource moving to plain strings, which probably suits binding and serialization better, I wrap each incoming value in `new HtmlString(...)` at the call and write back `.Value` from the result. This keeps the image service's `HtmlString` contract and leaves the old header and footer handling as it is. The alternative is to change the service to take strings, but that would spread into every other caller. The create handler needs the same wrapping and unwrapping.

One edge case is a null header or footer. The create handler uses null-forgiving operators, but here nothing guards the value. I still need to check how `HtmlString` and `HandleImageProcessing` handle a null inner value. A test should update an application whose header and footer contain images and assert that the resource ends up with the rewritten strings. Another should cover an absent footer.